In the Sage.ClassConversion helpers, a few local variables have short names that say nothing. In SetBackgroundImage the assembly is called `rm` and the bitmap stream is called `rmxCode`. In the loop that merges extra server names into `listServers`, the result of the lookup is called `tx` and the lambda parameter is called `bk`. Anyone reading this code has to work out what each one holds. I want them renamed to describe their contents. Behaviour must stay exactly the same: same resources, same return values, same list contents.

SetBackgroundImage loads "Sage.Resource.dll" with Assembly.LoadFrom and holds it in `rm`. It then switches on Setup.Theme and picks the Green, Violet or Orange bitmap stream, with Orange also the default, and stores it in `rmxCode`. If that stream is still null after the try block, the method returns null. Otherwise it wraps the stream in a Bitmap. Neither name fits. `rm` suggests a ResourceManager, but it holds an Assembly. `rmxCode` is a manifest resource stream, not code. I'm renaming them `resourceAssembly` and `resourceStream`. The empty catch, the null check and the Bitmap construction stay as they are. Changing the error handling or disposing the stream would change behaviour, so that belongs in separate work.

In the server-list loop, `listServers.Find(bk => bk == listExt[ni])` returns the matching string or null. The code adds the entry and sets `isAdd` when the result is null. I'm renaming the result to `found` and the lambda parameter to `name`. I considered replacing Find-then-null-check with Contains. It would read better, but it is a logic change, so I'm leaving the structure alone. The lambda still captures `ni` the same way.

All of these are locals, so no other code depends on the names, and no other file needs to change. A test for SetBackgroundImage should check that each theme still returns a non-null bitmap when the resource DLL is present. It should also check the null result when the stream is missing. For the merge loop, a test should confirm that only names not already in the list get added, and that `isAdd` reflects whether anything was added.